The startup frame-rate check reports an average lower than the real one. Devices that run fine can fall under the 28 fps threshold and get the "not supported" screen and quit button. The printed figure and the verdict should reflect the true mean of the readings actually taken.

`Result` loops while `t < 50`, so it can take at most 50 readings, one every 0.1 s. It also skips any tick where `accum / frames` is NaN or zero, so it often takes fewer. Yet it divides `center_float` by a hard-coded 51 for both the printed value and the `< 28` comparison. That always pulls the average down, and it does so sharply when early ticks are skipped because `frames` is still zero. I considered just changing 51 to 50, since the loop bound suggests it. That still counts skipped ticks as zero readings, so instead I will keep a counter that goes up only when a reading is added and divide by that.

One edge case needs a look. If no tick ever gives a valid reading, the counter stays at zero. The division then probably yields NaN, and `NaN < 28` is false, so the device would pass. I should decide separately how that case should be handled. A test should feed a known steady frame rate and check that the computed mean matches it and not a scaled-down value. It should also check that leading invalid ticks do not lower the result.